The test helper that writes a package always gives it a fresh GUID, so no test can list the same package under two target folders. That case needs covering now that the agent lets a GUID listed by several Packages files count once, and tests should be able to set up such a domain.

Today AddPackage in the test domain creates the target folder, always generates a new GUID, writes the package file under that GUID, and registers it in that folder's Packages.xml. That is fine for ordinary tests. But the agent now tolerates two Packages files naming the same GUID: the current-package list used to Add each GUID, which throws on a duplicate, and now it simply overwrites the entry. To pin that down I need the domain-level "kept" package to also appear in the rnd OU's list under the same GUID. A separate helper would duplicate the file-writing logic, so I'd rather take an optional guid parameter defaulting to Guid.Empty and only generate one when none is passed. Existing callers are unaffected.

The package file is written per folder, so each folder gets its own copy named by that GUID. The dropped-package test should keep the kept GUID from the first call, pass it in the second call with a null deployScript, and still see the dropped packages cleaned up after Startup without the run failing.